When loading customer migrations fails for any reason other than an API error, nothing is logged and the user sees no message. The list just stays empty. Every failure should be traced and reported to the user, so that problems are visible and can be diagnosed.

Right now the continuation after the migrations load checks t.Exception and unwraps it with GetBaseException. Only if the base exception is an ApiResponseException does it call App.Trace.Write and ShowCustomersError with the ErrorId. Any other fault, such as a network error, a deserialization failure or a bug, is swallowed without a trace. The user is left with an empty list and no clue why, and migrations stays null.

I'll keep the ApiResponseException branch as it is and add an else branch. It traces the base exception and calls ShowCustomersError with null, since there is no ErrorId. I still need to check that ShowCustomersError handles a null id gracefully and shows a generic message. I'm not rethrowing, because nothing observes this continuation. The save-locally and update download paths mishandle faults too: IsCompleted is also true for a faulted save, so t.Result throws out through Wait, and a failed download never closes the dialog. Both get treatment of their own. A test should fault the load with a non-API exception and assert that it is traced and that ShowCustomersError receives null.